The T4/HTML lexer code in Veldevik.Syntax.Parsers.Advanced is cluttered with redundant casts. When a template closes, `owner` is cast to `Parser` just to set its state, and a sibling file casts collections to `ICollection`/`IList` before calling members they already expose. The casts add noise without changing behaviour, so remove them and keep behaviour identical.

When the lexer reaches the template close token, it does the same thing at two sites. It checks `owner.StringStart` and sets its own `State` to either `HtmlCommonLexerState.TagAttrsQuot` or `HtmlLexerState.Body`. It then mirrors that value onto the owner through `((Parser)owner).State`. The code already reads `owner.StringStart` directly, so the owner's declared type probably exposes `State` as well, which makes the cast redundant. I still need to confirm that `State` on the owner's static type is a settable member that ends up at the same storage as `Parser.State`. If it were a separate member, such as a hidden `new` member, dropping the cast would quietly write somewhere else.

The edit is mechanical. I plan to replace each cast with plain `owner.State` and leave the branch logic, `currentPos += 2` and the returned `T4LexerToken.CloseTemplate` alone. The companion file gets the same treatment for `names.Add`, `attrs.Count` and `attrs[0]`. A test should lex a template close both inside and outside a quoted attribute. It should assert that the owner's state becomes `TagAttrsQuot` or `Body` respectively and that the token is `CloseTemplate`.